This file in QUANOTO.Platform.Domain.Method has a pile of using directives and aliases it never uses. Several point at namespaces that are moving or going away, so they get in the way of the domain project building cleanly. The header should list only the namespaces the file actually needs, and the code should behave exactly as it does now.

The header imports QUANOTO.Platform.Domain.Model, Platform.Unit, FanMotorLib.Engine, FilterBank, HeatCtrlDx, Domain.Extensions and QUANOTO.Unit. It also defines aliases for MotorStarter, ChilledWaterHeatingCoilOutput, EnergyRecoveryBoxOutput and Unit. As far as I can tell, the body only uses FeatureStrings, Domain.Enum, Domain.Objects and DataAnnotations, so I keep those four. The same cleanup is going through many sibling domain files. Dropping these references helps sever the domain's ties to engine and library assemblies.

The aliases need the most care. Before I drop the Unit alias, I need to check whether any bare Unit now resolves to something else, or stops resolving. That is the main way this could quietly change behaviour instead of just failing to build. The same goes for extension methods that come from Domain.Extensions. I'm deleting directives rather than adding fully qualified names, because nothing here should still need them. The test is that the project compiles with no new ambiguity and the existing method tests give the same results.